The application does not remember which data sources the user has connected to. After a successful connection, nothing is recorded, so the list of recent servers in the configuration never reflects what the user actually used. Each data source that is connected to successfully should go to the front of that recent-servers history, stored without its password. Failed or empty connections should not be recorded. This matters because users reconnect to the same servers again and again and expect the last one used to be offered first.

Right now, the code passes a ServerStateFilter view of docM to ViewStatusUpdater for the status bar. Other listeners update the title through TitleProc, using a shared Monitor. Nothing writes the connected server back into the configuration, although configMM already has addServerToHistory. I take a connection as successful once the data source's schema has arrived, which means the oddl state reports isOnline.

I will add one more listener on a FilterModel of docM with ServerStateFilter, wrapped in cached(...) so that only actual changes in server state reach it. Reacting to every docM change would re-add the same server over and over. It runs on its own CachedProcQueue/ProcQueue with a fresh Monitor instead of sharing titleLock, because history updates have nothing to do with the title. The listener goes into disposer like the others, so it gets released with the component. The proc reads the store's ServerState, converts its server through ServerHelpers.convertServer and then ConfigHelper.convert into a DatabaseServerOption, and adds it with ServerState.createOnline. I still need to check that this conversion chain leaves out the password, since the history must not keep it.

The edge cases are a state that is not online (connecting, or failed) and a server that is none. Both must be skipped. I am assuming addServerToHistory moves an existing entry to the front rather than making a duplicate. That needs a look. A test should pin down four things: going online adds the server at the head of the history, reconnecting to it does not duplicate it, a non-online state adds nothing, and the stored entry has no password.